The firmware version-up form no longer builds against the current shared helpers. It imports a `Nvsfile` namespace under the file I/O area that is gone. It treats `ProgressForm` as a namespace rather than a class. It calls the model-name lookup, the version splitter and the device-info request with `out` arguments where those helpers now take `ref`. It also declares a delegate that nothing uses. The form should compile and behave as before: reading each device's model and version, comparing them against the chosen firmware file, and showing progress.

The form reads each target device's information and derives its kind and model number from the name the device reports. It then takes the selected file's model and kind from the `lblModel` label. Finally it splits the target and current version strings into major and minor parts to decide whether an update applies. All of these calls pass `out` arguments. The shared code has since moved to `ref` parameters: `DeviceInfoBasic.ChangeModelNo` is now called as `ChangeModelNo(name, ref type, ref no)`, and it returns a bool. So every `out` call site here is a compile error until it matches.

The simplest fix is to switch each call site to `ref`. I don't want to add `out` overloads back to the helpers. The new model-list tests exercise the `ref` form, and they show that a failed lookup leaves the caller's value untouched. A second set of overloads would only blur that contract. Switching to `ref` has a cost: each variable must be definitely assigned before the call. The kind and model number already get defaults just above the lookup, and `intModelNo` starts at 0. For the version parts, the comment notes that an empty string is not split and its parts stay 0, which suggests they are initialised. I still need to check that `stDeviceInfo`, `intModelKinds`, `intFileModelNo` and the four version integers are all initialised at their declarations. If any is not, the build will tell me, and I will initialise it to the neutral value the surrounding logic already expects.

There is one behavioural edge case. With `out`, the callee always overwrote the defaults. With `ref`, an unknown model name leaves the defaults in place. That matches the test expectation of an unchanged model number after a false return. The existing comment, which says the defaults are overwritten, will then be slightly misleading. A device reporting an unrecognised name keeps the pre-set kind and model number rather than whatever the helper used to write. The later comparison against the file's model should still reject a mismatch, but that needs a look.

On the imports, `ProgressForm` is a class in `AcForms`, so a plain namespace import cannot work. A `using static` import brings its nested types and static members into scope as the form already uses them. The `Nvsfile` import has nothing behind it anymore, so it goes. Next is the private `DelegateApplyResultToDeviceList` delegate, which depends on `DelegateIsSuccess`. It is probably unused, and that type may no longer exist. I'll remove it along with the extra region pair it sat in, and keep one `#endregion` so the enclosing region still balances. Other callers of these helpers elsewhere in the project probably need the same `out`-to-`ref` switch.

The model-name tests already pin `ChangeModelNo` itself. What I would add is coverage of the form's inputs. A known model name should set both the kind and the model number. An unknown name should leave the caller's defaults intact. A version like "1.20" should split into its major and minor parts, while an empty version should leave both at 0, so that the "no target version" branch still triggers.